The driver log list crashes when a driver's time zone id is not recognized on the device, because the lookup throws. Instead, those entries should fall back to the device's local time zone, the same way they do when the driver has no time zone set. This keeps the screen usable on devices that use different time zone ids.

Right now the adapter builds its TimeZoneInfo inline. It starts from TimeZoneInfo.Local. If driver, DriverInfo and a non-empty DriverInfo.TimeZone are all present, it calls TimeZoneInfo.FindSystemTimeZoneById. The existing comment admits this throws when the id is unknown on the device. Nothing catches the exception, so rendering a row fails. I could wrap that call in a try/catch right here. But resolving a driver's zone is probably needed anywhere times are shown, so I'd rather ask the ELD service for it through Evteza.ServiceContainer.GetService<IELDService>().GetDriverTimezoneInfo(driver). That keeps the fallback rule in one place.

I still need to confirm that GetDriverTimezoneInfo handles a null driver, a null DriverInfo, an empty TimeZone and an unrecognized id, and returns Local in every one of those cases. The ConvertTimeFromUtc calls and their Kind caveat stay the same. A test should check that a bogus zone id produces Local without throwing, and that a valid id is honored.